The test host can only reach the first live component of a given type. When a scene holds several components of the same type, a scripted "call TYPE.METHOD" step, or any lookup by type name, cannot address the second or later one. The "state:" summary line also leaves out the level's current wind, so tests cannot check wind behaviour from the state text. I want a way to pick the N-th live component of a type by writing "TYPE[N]", counted from 0 for the first one. I also want the wind direction added to the state line as two values.

Right now Find(typeName) gathers every live Component whose type name matches. It first uses FindObjectsOfType. If that finds nothing, it falls back to EngineHost.AllComponents(), leaving out anything under the "Assets" root. It always returns all[0] and throws "no live TYPE" when the list is empty. Callers pass the type name straight from the command text, so the smallest way to reach other instances is to accept an optional "[N]" suffix on that same string. A separate command or an extra parameter would mean touching every caller. When a bracket appears after the first character, I parse the number between it and the closing bracket, strip the suffix, and index into the list. Plain names keep index 0, so current scripts behave exactly as they do now. The typed Find<T> passes typeof(T).Name, which has no bracket, so it still returns the first match.

Edge cases: the error check becomes all.Count <= index rather than only an empty list. The message names the number only when the index is above 0, so the existing text stays the same for plain lookups. A bracket at position 0 is not a valid name, so that case is left alone. "Nth" depends on the order the lookup returns. I describe it as 0 for the first one made, but it is worth checking that the order is stable across frames.

For the state line I add "wind=(x, y)" after timeScale, formatted with F2 under the invariant culture like velocity. The values come from levels.GetWindDirection(). Anything that matches on that line by exact suffix probably needs a look. Tests should cover "TYPE[1]" reaching the second instance, out-of-range errors, and the wind values appearing correctly in State.